The code reads and writes settings through bare indexes into Config.Constants. For example, index 7 holds the display language and 31, 42 and 43 hold pulse-flow and meter flags. Readers have to guess what each number means, and a wrong index fails silently. These accesses should go through named slots so the intent is clear and mistakes are harder to make.

The language dialog saves the last checked box index into Config.Constants[7] and reads that same slot back to preselect a box. Elsewhere that slot is cast to Language.Languages, or compared with 0 to choose English print headers and with 9 to switch the IME for name entry. Nothing but a comment ties 7 to "language". I am giving the slot a named value in Config's ConstantValues enum and casting it to int where Constants is indexed. That keeps it usable as an array index without changing the stored layout. Other files are moving to names such as Config.MDVLV, PHMTR and CNDCT for other slots, so this fits that direction.

Behaviour must stay identical. The enum's Language member has to be exactly 7, which I still need to check. A test should save a language choice and read it back, confirm the correct box is preselected, and confirm CurrentLanguage matches. Every other use of index 7 still needs a look.